Items pushed by explosions in the drag builder stop building now that an explosion effect's explosion and implosion angle ranges are no longer plain arrays. Blasts should push and pull dragged items exactly as before: the first matching explosion range pushes, and implosion ranges still apply afterwards.

The blast-push code takes the angle between the item's flattened direction and the explosion's forward axis. It then loops over exp.explosionMinMax and exp.implosionMinMax by index, using .Length, and treats both as ExplosionEffect.MinMax[]. Those members on ExplosionEffect are probably changing to a list-like collection elsewhere, so assigning them straight to array locals no longer works. My fix converts each one with ToArray() when it is read. The loops then keep their .Length bounds, their indexing and their "first match pushes, implosions are still checked" behaviour with nothing else touched.

I could switch the locals to the new collection type and loop with Count instead, which avoids copying on every blast. I keep the copy because it is the smallest change and blasts are rare, but it is worth revisiting if this runs per frame. Whether ToArray resolves here without an extra using needs a look once the new type is confirmed. Empty ranges still mean no force. A null collection would still throw, as it did before. A test should cover these cases: an angle inside only an explosion range gets one push, an angle inside both kinds gets both forces, and an angle outside every range gets none.